GUIButtonManager is hard to read. The field that holds the index of the button just pressed is called `x`. The coroutine started after a press is called `DestroyObject`, but it destroys nothing and only waits. The names should say what they do, and button behaviour must stay exactly the same.

When a button is pressed, the handler stores `buttonIndex` into the field `x`. It then passes `buttons[x].prefabCreate`, `prefabDelete`, `name` and `x` to `eventManager.EventHandler`. After resetting `IsBeingPressed` it starts `DestroyObject(1f)`. That method only yields `WaitForSeconds` and then ends, so nothing is ever destroyed. Both names mislead anyone who reads this code. I'm renaming the field to `pressedIndex` and the coroutine to `Wait`. I'm keeping the coroutine rather than deleting it, because removing it goes beyond a rename. Whether it is useful is a separate question.

The field is private, so the rename stays inside this class. The coroutine is also private, but Unity can call private methods by name through strings, such as StartCoroutine with a string argument. So I should search for "DestroyObject" and for `x` used by reflection or in SendMessage calls. As a check, the same button press should still fire EventHandler with the same arguments and index. In the scene setup, a `Match` parameter named `events` is renamed to `eventManager` in the same way.